When the server refuses a unit rank-up or upgrade and no panel is subscribed to unit updates, the refusal path throws. The upgrade loading dialog then stays open and the pending upgrade is never cleared. A refusal should still close the dialog and reset the pending upgrade, whether or not anything is listening.

In PlayerUnitsManager, LoadUnitRankUpFromJSON and LoadUnitUpgradeFromJSON both handle a null reply or a reply with a "msg" field by calling onUnitUpdated(currentUpgrade) directly, then clearing currentUpgrade. A comment in the rank-up handler already notes that this call has no null check, unlike the one at the end of the method. With no subscriber, the delegate is null, so the call throws before currentUpgrade is reset. The dialog probably closes in response to that update or to what comes after it. I'll wrap both early-return calls in the same null guard the success path uses. I won't give the delegate a default no-op, because that would change how subscription is checked everywhere else.

The test starts in the lobby and asserts onUnitUpdated is null. It then triggers two refusals: RankUpUnit("u1"), because u1 is not at its top level, and UpgradeUnit("u1", ["u2"]), because u2 is in the battle deck. After each call it waits for UnitUpgradeLoadingDialog to become inactive. At the end it asserts that currentUpgrade is empty.